The process-registration endpoint, InsertProcessAndGetId, accepts a signed message but never checks who sent it. It should only record a process for a known agent whose message signature matches that agent's stored certificate. Requests from an unknown server should be rejected as unauthorized, and requests with a wrong signature as forbidden, so callers can tell the two cases apart.

Right now InsertProcessAndGetId deserializes the ProcessDto from request.Message and looks up a Server row by processDto.Id. It then ignores that row and goes straight to finding or inserting the Process. The method returns a plain int, so it cannot report a rejection. I'll change the return type to ActionResult<int>. If no server matches, it logs and returns Unauthorized(). If the server has a non-empty Certificate, it builds an X509Certificate2 from it and verifies request.Signature over request.Message with the Signing helper. A failed check logs and returns 403. The existing lookup-and-insert logic stays as it is.

This only works if the agent actually sends its server id. Its InsertGetProcessId currently builds the ProcessDto with only Name and DisplayName, so Id is always zero. It has to set Id from AgentConfig.Current.ServerId. The API test should pin down three cases. A valid agent's inserts still return ids. A request for a real server id signed with a different certificate gets Forbidden. A request for an unknown id such as 999 gets Unauthorized. An agent test should check that the posted message carries the server id.